In the weapon's firing code, the local holding the spawned muzzle flash is named `projectile`. That misleads anyone reading the firing logic into thinking a bullet is being parented to the muzzle. The name should say it is the flash effect, with no change in behaviour.

Right now the muzzle-fire block asks Ez.Pooly.Pooly.Spawn for `flashName` at `Muzzle.position`. If it gets something back, it parents the result to `Muzzle`, zeroes its local position, rotates it by a random X angle with -90 on Y, and sets its local scale to one. All of that is set-up for a visual flash. The variable is still called `projectile`, though, and in a weapon class that word suggests the thing that travels and deals damage. Someone skimming could easily mix up the two paths.

The fix is a plain rename of the local to `muzzleFlash` across its declaration, the null check and the four uses. I'm not pulling the block into its own helper. A rename alone keeps the change small and clearly free of behaviour changes. The variable is local to this block, so nothing outside it has to change. There is no logic to test here. A compile check and a quick in-game shot to see the flash still appears at the muzzle is enough.